Theme changes made off the UI thread can fail. When a running Application exists but the caller is on another thread, such as a test or background work, the view model still pushes scheme and variant changes into it. Choosing a theme there should only save the choice, as it already does when no Application is running.

Today ApplySchemes and the static Apply(ThemeChoice) only check that Avalonia.Application.Current is non-null. If it is, they call ColorSchemes.Apply or set app.RequestedThemeVariant. Those writes touch Avalonia objects that have thread affinity. So whenever an Application exists but the calling thread does not own it, the write probably throws. A headless test host driving the view model from another thread could hit this, and so could background code. The existing comment already says the intent: with no Application nothing is applied, but ChooseScheme still saves.

I'll widen that guard to also require app.CheckAccess(), and update the comment to say "on this thread". I considered marshalling through Dispatcher.UIThread instead. But that changes timing, and it would apply themes in contexts the current design deliberately skips. Both call sites need the same condition. A test should confirm that choosing a scheme from a non-UI thread saves the selection and does not throw, and that on the UI thread the variant and schemes still apply.